Several screen-tag behaviours need fixing and pinning down with tests. A VSIZE bar whose memory range does not start at zero does not grow from the memory minimum as it should. If the turn-head panel loses focus while a jog button is held, the panel must close and the jog bit must drop, or the head keeps turning. In the tag editor, the first address of RCV_EXTERNAL must be labelled as coming from the other PLC. Elsewhere, startup log cleanup must leave non-log files alone, and writing PLC data must skip stale rows the read does not cover.

My tests cover the scaled-bar and blink screen, the CMD_WIN popups and the tag editor, and I want each of these faults pinned there. The screen test already has a VSIZE bar on DW12 with a 0..100 memory range, where a value of 40 yields a height of 40. That case cannot catch an offset error, because the memory minimum is zero. So I am adding a second bar on DW13 with tag VSIZE@DW13@100@500@0@100, 100 pixels high, and setting D[13] to 50. I expect it to reach a height of 50. A scaling step that drops the minimum, or applies it on the wrong side, probably gives a different height. I am folding the check into the existing PumpUntil so that both bars settle in the same wait, and the failure message prints both heights.

The turn-head case is a safety problem. A jog is a hold-to-run action. MouseDown on picFW sets the forward bit, and I expect the release to clear it. If another window takes the focus while the mouse is down, the release may never reach the panel, and the bit can stay at 1. The wanted behaviour is that deactivation closes frmTurnHead and clears the jog bit. The CMD_WIN@TURNHEAD tag has fields 2 to 15 filled with "----" and then KX0050 and KX0051 as the forward and reverse bits, so I build that string with Enumerable.Repeat rather than typing fourteen placeholders. With KX0050, the test waits for K[5] == 1 after MouseDown. It then calls Form.OnDeactivate on the popup through reflection, because under Xvfb there is no window manager to move focus for real. Finally it waits until no frmTurnHead is open and K[5] is back to 0. Calling OnDeactivate directly is less realistic than a real focus change, but it is the only reliable trigger in this environment.

For the editor, RCV_EXTERNAL takes its first address from the other PLC, and the radio button already says so. The address field's caption, label51, should then read "타 PLC 주소". Probably it shows the generic local-address caption today. I am extending the existing round-trip test. It adds a label tagged RCV_EXTERNAL@KW0001@KW0002, opens the editor, reads the caption, and cancels so nothing is written to IniETC.ini. The Tag assertions above it stay exactly as they are.

Two related checks belong in the environment and PLC-data tests. Before startup, one test drops a readme.txt into LOG/APP. The start should only prune the dated logs and keep other files; my reading is that any file in the folder may currently be treated as an old log. In the PLC-data write, a DW5700 row is planted in PlcData.plc, a row the read does not cover and probably left over from an earlier version. After the write, D[5700] must still be 0 while the covered rows arrive.

The edge cases I care about are these. The offset bar must hold its value alongside the zero-based bar rather than only on its own. The jog must be released when the panel closes through focus loss, not only on mouse-up. Cancelling the editor must write nothing. Production fixes for each still need checking against these tests, since the tests only describe the required outcome.